This module still reaches the LUT selection dialog through the old Viewer.Forms namespace and lacks the shorter names for the viewer subject nodes. Now that viewer code lives under the LASLife namespaces, the module needs to point to the new locations again so it builds against the reorganized viewer.

Right now SetNewAutoFocusHSLUT creates the LUT dialog as Viewer.Forms.FormLUTSelection(false). It then fills SelectedLUT with the name last stored on m_AFHSChannelControl. The dialog class now lives in LASLife.Forms, so the old namespace probably no longer resolves. I only change where the type comes from. The constructor argument and the use of sLUTName stay as they are, which means the dialog still opens with an empty name until UpdateAutoFocusHSLUTSet has run.

The viewer subject nodes have moved to LASLife.Viewer.ViewerControl.SubjectNode and ViewerControlMultiple.SubjectNode. I am adding using aliases MultipleViewerSubjectNode and ViewerSubjectNode so the existing short names keep working. That is less churn than writing out the full path at every call. Some sibling modules are getting the same aliases. Any other fully qualified references left in this file need a check. The main test is that it compiles and that the AF HS LUT dialog still opens on the stored LUT.